The test names in the queue and cache suite start with opaque prefixes like "G5_". Those prefixes also leak into the scratch folder names under the shared test root and into the Config names, as in "g5-cache", "g5-size" and "g5". Nobody reading a failing test or browsing the temp directory can tell what "G5" refers to. I want the tests named only for the behaviour they check, and their folders and config names to say what they hold. That way test output and leftover files explain themselves.

Right now every fact in this class carries a "G5_" prefix. BoundedQueue_EvictsOldest_AndTakesUpToSize, the FileBasedCache reload test, the TakeUpToSize budget test and the BinaryFormatterSerializer allow-list test all have it. The two cache tests build their folders as Path.Combine(Shared.Root, "g5-cache") and "g5-size", and both construct Config("g5", ""). The prefix looks like a grouping label, and its meaning is unclear from the code. The descriptive part of each name already says what the test pins down, so the prefix adds nothing but noise. The sibling test classes use the same scheme with G1 through G4, so this rename probably goes alongside theirs.

I'll drop the prefix from all four method names. For the folders I'll pick names that describe the scenario, "reload" and "size-budget", and I'll use "cache" as the Config name in both cache tests. The two folders must stay distinct. Each test writes with one FileBasedCache instance and then reloads with another, so sharing a folder could let one test's leftovers show up in the other's reload. Reusing the same Config name is fine as long as the folders differ. That holds today, where both tests use "g5". Whether FileBasedCache or Config keys anything else off that name still needs a look.

This is a pure rename, and no assertions or test data change. The BoundedQueue test keeps Config("q", "") with MaxQueueEntries = 2, and the serializer test is untouched apart from its name. The real check is that the suite still discovers and passes all four tests under their new names. If any CI filter or trait selects tests by the "G5_" prefix, it will need updating too.